The login form looks up the customer by pasting the typed code straight into the SQL text. Lookups here should hand the code to the database as a value instead of splicing it into the query string. That way what the user types can never change the query. This also matches how other reads and writes are meant to pass values.

Right now the login lookup takes TxtLogin.Text through Val into F10CliN. It then builds "SELECT * FROM tabclientes WHERE cliente_codigo = " & Str(F10CliN) and calls ACCESS_DATASET with that text. Because of Val, only a number reaches the SQL, but the value is still baked into the statement. ACCESS_DATASET and Leitura_BANCODADOS_2022 are gaining a ParamArray of values, one for each "?" in order, bound as SqliteParameters. So I can write "cliente_codigo = ?" and pass F10CliN as the value. Str also puts a leading space on positive numbers, so binding the Double directly is cleaner than formatting it.

The ParamArray keeps every other caller of ACCESS_DATASET compiling unchanged. A Nothing array is skipped, and Nothing values become DBNull. One thing to check is whether SQLite compares the bound Double against cliente_codigo the same way the literal did; that probably depends on the column's affinity. The xTabCLI.Rows.Count check after the call can stay as it is. The new test already covers values with apostrophes that go in and come back untouched. A login test should confirm that an existing code still finds its row and a missing code still gives zero rows.